The single-player room menu is hard to read and maintain. The default mouse sensitivity is a bare number written twice in the menu, so it can drift from the default the rest of the game uses. The auto-team assignment for spectators counts players in variables with meaningless names. Every scoreboard row copies kills and deaths into throwaway locals before printing them, and this is repeated in six places. Please tidy this up so the default sensitivity has one shared source and the code says what it does. Gameplay, team balancing and scoreboard text must not change.

Right now `RoomSingleplayerMenu` sets `sensibilitySlider` to a literal `0.5f` in two places: once in the field initialiser and again in the setup code just before it checks `PlayerPrefs.HasKey("Sensibility")`. Whatever the game treats as the default sensitivity elsewhere, this menu hard-codes its own copy. If anyone changes the default in one place, the slider here would show a different starting value from what the player actually gets.

I'll point both spots at a single shared value, `GlobalManager.DEFAULT_SENSITIVITY_FACTOR`, so the menu and any other reader of the "Sensibility" preference agree by construction. I still need to check that this constant is defined in `GlobalManager` and what its value is. If it isn't `0.5f`, the starting slider value changes for players who have no saved preference, and that should be a deliberate choice. I also need to find any other place that falls back to `0.5f` when the key is missing and move it to the constant too. Otherwise the duplication just moves somewhere else. The key name "Sensibility" and the rule that a saved preference wins both stay as they are.

The spectator auto-join block counts how many entries in `allPlayers` belong to `team_1.teamName` and how many to `team_2.teamName`. It uses `aux1` and `aux2`, which tell the reader nothing. I'm renaming them to `team_1_count` and `team_2_count` so they match the surrounding comment. The logic stays exactly the same. If team 1 has strictly more players, `changeToTeam2` is set. Otherwise `changeToTeam1` is set, so ties still go to team 1, which is what the comment already says. The `else if` still means a player whose team is neither of the two isn't counted. I'm not reordering or changing the comparison.

The scoreboard rendering has six nearly identical row blocks, three in one layout and three in the other. Each one copies `player.kills` into `killsTemp` and `player.deaths` into `deathsTemp` only to call `ToString()` on them right away. I'll call `ToString()` on the fields directly. Since the temporaries were typed `int` and filled straight from the fields, the printed text should come out the same. The widths, the "box" style and the label prefixes "Kills: " and "Deaths: " stay untouched. I'm not merging the six copies into a helper this time. That would be a bigger, riskier refactor of the IMGUI layout, and the goal here is a behaviour-neutral tidy-up.

This is part of a wider naming and redundancy cleanup. In `AIController` I'm dropping casts that look unneeded on event arguments and on list and array lookups, and renaming the `n`-prefixed armour name strings such as `nAmmoArmorName`. For this file, the only new dependency on other code is the constant in `GlobalManager`.

To test it, I'd start a single-player room with no saved "Sensibility" key and confirm the slider starts at the shared default. Then I'd save a value and confirm it still overrides the default. Next I'd join as a spectator with unequal and with equal team counts: 2 against 2 should land on team 1, and 3 against 2 should land on team 2. Finally I'd open the scoreboard in both layouts and check that every row shows the same kills and deaths text as before.